When a component is removed, the file-cleanup step takes ownership of each matching file, grants administrators full control, and then runs DEL on it. DEL is limited to files with the archive attribute set. Any matching file whose archive bit is cleared is skipped without a word. Many system files in a mounted Windows image are like that, so they stay behind and the image is not reduced as intended. Every matching file should be deleted whatever its attributes, and this should hold the same way for every component removal routine.

Every removal block in this file works the same way. It assigns a cmd string to Remove_Process.StartInfo.Arguments and calls Start. The string runs FOR /F over the output of WHERE /r, looking for files under WR8_MountFolder plus folder_Removed whose names contain component_Removed. For each hit it calls SetACL twice, once to make S-1-5-32-544 the owner and once to grant that group full control. Then it runs DEL /F /Q /A:A on the path. The ownership and ACL part does its job. The final filter is the problem.

The cause is the attribute selector. With /A:A, DEL keeps only files that have the archive attribute and ignores the rest. /F only lets DEL force read-only files it has already selected. It does not widen the selection. So a file WHERE found, and SetACL just handed to administrators, is still skipped if its archive bit is off. /Q hides any prompt, and the cmd output is not checked, so nothing reports the skipped files. Servicing-stack files and files under system folders often lack the archive bit, so this probably accounts for a good share of what is left over.

The fix is to change /A:A to a bare /A. With no attribute letter, DEL selects files with any attributes, including hidden and system ones. Together with /F, that also covers read-only files. I considered two other approaches. One is to put an ATTRIB call in the loop to clear attributes before deleting. The other is to list several attribute filters. Both add another process per file, or a longer string, for the same result. The bare /A keeps the command the same shape as before. Only which files DEL accepts changes, and the WHERE match, the SetACL steps and the process handling stay the same.

Scope matters. This exact string is copied into many blocks in this file, and each one has to change or some components will still leave files behind. The same DEL string also appears in other removal files. That includes the strings passed to RemoveStep_Run for the "containing" and "starting with" file steps, so they all change together to keep behaviour consistent. One comment elsewhere says /A:A limits DEL to archived files. That comment needs rewording to say that /A with no attribute takes files whatever their attributes, so it does not describe the old filter anymore. I will also search the project for any leftover "/A:A".

The edge cases are mostly about deleting more than before. Hidden and system files that match the wildcard will now go. That is the intent, because WHERE already chose them by name. It does mean a loose component_Removed string can remove more than it used to. The matching itself does not change, though, so this only exposes files that were always in scope. Files that are still locked or protected after the SetACL steps will still fail quietly, as before. This change does not fix that.

A test should check the generated argument strings. For each removal step, the DEL part should read DEL /F /Q /A followed by the quoted %X, with no colon and no attribute letter. An integration check on a scratch mounted tree would be useful too. It would put in matching files with the archive bit cleared, with hidden plus system set, and with read-only set, plus one normal archived file. After the step runs, all four should be gone, and a non-matching file next to them should remain.